Three problems in the network-zone and device handling of the config tool. When saving fails partway through, the exception is shown to the user, but the database is left mid-transaction. When a network zone is taken off a panel's map, its stored settings and text are deleted as soon as no device uses it, even if another panel's map still places that zone. Device records loaded from the database also come back without their cell number. Each of these should behave correctly.

The save routine catches any exception, shows it with ShowMessage and returns false. It never rolls back the transaction it was in, so half-applied writes can stay open or be committed later. I'll call dataAccess.RollbackTransaction() first in the catch block, before the message. I still need to check that a transaction is always open when an exception can reach this catch. If the failure can happen before BeginTransaction, the rollback itself might throw.

FreeUpNtwZones goes through _ntwZonesToFree and deletes the tblZoneReference rows once tblDevices has no row with that NetworkZoneNum. Devices are not the only users of a zone, though. tblNtwZoneMap records where a zone sits on a panel's map, and another panel may still hold it there. I'll add a second count on tblNtwZoneMap.NetworkZone and free the zone only when both counts are zero. I don't want to clean up the map rows at the same time. RemoveNetworkZone already decides what leaves the map, and this method should only release references nobody uses. The old code treated a null count as zero. COUNT(*) always returns a row, so I'll cast both results directly. If ExecuteScalar can ever return null here, that needs a look. The doc comment should also say panels' maps now count.

The device loader fills LoopNum, Address, Channel and the other fields from the row but skips CellNum. I'll read it with Convert.ToByte(row["CellNum"]), which assumes the query selects that column and it is never DBNull. Both need checking. Tests should cover four things: a zone still on another panel's map keeps its reference, a fully unused zone loses it, a forced save failure leaves no partial writes, and a loaded device carries its stored cell number.